The V4_2 converter's ToReqSdkIF for GetApplicationDetails takes its input as a bare AppReqExtGetApplicationDetailsNS.AppReqExtGetApplicationDetails. That name can resolve to the wrong version's type or be ambiguous. It should explicitly take the 4.2 message-setup request type, in line with the other versioned converters.

ToReqSdkIF builds a fresh ReqGetApplicationDetails on every call and copies values from the input into it. The parameter type is written only as AppReqExtGetApplicationDetailsNS.AppReqExtGetApplicationDetails, so the compiler resolves it from whatever usings and namespaces are in scope. Several message-setup libraries (2.0, 2.1, 4.2, 4.5, 4.10, 4.11) probably each define an AppReq… namespace with the same short name. When more than one is referenced, that short name is fragile: it can be ambiguous, or it can quietly bind to another version's type.

I will fully qualify the parameter as MessageSetup4_2Library.Define.AppReqExtGetApplicationDetailsNS.AppReqExtGetApplicationDetails. Adding a using alias would also work, but the return type is already fully qualified, so qualifying the parameter the same way matches the file. I am applying the same fix to the sibling converters across versions. The method body stays as it is. Callers should still pass the 4.2 type, but any call site that supplied another version's type would need checking. A test should confirm that the 4.2 converter accepts the 4.2 request type and still copies its values into a new output on each call.